The test class has grown a test for unpacking the bundled Lua base archive (lua.bin.bytes) into the persistent data folder. That test sits outside what this suite is meant to cover. Related extras elsewhere are being pulled back as well. The suite should go back to its host-message and session tests only, with no archive-packing helpers, so that it stays small and tracks only the behaviour we commit to.

The test builds its own archive by hand. It writes a file count, then for each entry a name, a folder ("<>" for the root, "cards" for a subfolder) and a compressed length, and then the compressed bodies. Each body goes through a private Squeeze helper that calls Assets.CybeVan.BinManager.ZipInterface.CompressStream. It places the archive under Resources in the streaming folder, calls LuaBaseLoad.DecompressBase(Application.persistentDataPath), and checks that main.lua and cards/card.lua come out with their exact text. So the test pins both the on-disk layout and the per-file length handling. Alongside it, a uLuaScEngine CallFunc test, VuforiaConfigNode's ImageNames and the long forwarding bodies of RigidbodyBind and Texture2DBind are being dropped, so this looks like one trimming pass, not a single fix.

I am removing the test and Squeeze together, since nothing else here uses Squeeze. I will not touch LuaBaseLoad or ZipInterface themselves. Whether the unpacking code stays, and whether some other test covers it, still needs a look. After that, I need to check whether System.IO, System.Linq, System.Collections.Generic and the UnityEngine import are still used by the remaining tests in this file, and tidy them if not. The remaining tests, such as the 1010010 sessionId message count, should still pass unchanged.